Anyone with the environment role permission can edit a test environment, even when the environment's own checks say its controls should be read-only. Editing should need both the base check and the role permission. Also, the title box is always locked and skipped by Tab, so even permitted users cannot edit the title.

Today EnvironmentIsWritable returns ControlsAreWritable(TestEnvironment) OR ReadEnvironmentRolePermission(). So either check alone unlocks editing, and the role permission can override a base check that says no. The intent is that both must agree, so the operator becomes AND and the summary comment is reworded to match. With AND, ReadEnvironmentRolePermission is no longer evaluated when the base check already refuses. That matters only if it has side effects, which I still need to look at.

Separately, the designer section sets titleTextBox.Properties.ReadOnly to true and TabStop to false. That means the title is locked no matter what the permission logic decides. I change those defaults to editable and tabbable, and leave runtime locking to UpdateUI, which probably applies EnvironmentIsWritable. I still need to confirm it covers the title box, or the title would become editable for everyone. A test should check all four combinations of the two checks and expect the title to be editable only when both are true.